Reading IsActiveDataroomCheckOutEnabled for the active Word document has side effects. Each read builds a fresh WrappedDocument, which repeats the sent-item lookup and consumes any pending download entry. The document's registered wrapper then never gets that entry. The property should only report the checkout setting and leave pending download state alone.

Today the Word getter builds a new WrappedDocument around Application.ActiveDocument every time it runs. The constructor does real work: it looks up the sent item and takes any pending download entry registered for the document. Because this is a property, it probably gets read often, perhaps from ribbon or UI refreshes. A throwaway wrapper made this way can steal the download entry meant for the wrapper the add-in keeps for that document.

The fix is to ask the add-in for the registered wrapper through Globals.ThisAddIn.GetWrappedObject and call IsCheckoutEnabledOnDataroom on that. Caching the answer would be wrong, because it has to follow whichever document is active at the moment of the call. PowerPoint and Excel build wrappers the same way, so they should get the same treatment, through GetWrappedObject and GetWrappedWorkbook.

It still needs a look whether GetWrappedObject creates and registers a wrapper when none exists yet, and how it handles a null ActiveDocument.

A test should open a document that has a pending download entry and read the property several times. The registered wrapper should still receive the entry, and the sent-item lookup should not run again.